When the presets master file exists but cannot be read and the error is swallowed, adding a new preset still goes ahead using placeholder numbering. It risks overwriting the existing presets with near-empty data. Adding a preset should stop when loading has failed, so the stored presets stay intact.

LoadPresets builds a descriptor, and when its error handler swallows an exception it falls back to NextID 100 and Count 0. The add path calls LoadPresets and then takes presets.NextID++ as the new number. After a failed read it would therefore assign 100 and go on working from an empty summary, which probably ends with that summary being written back over the real master file. The caller cannot tell a fallback apart from real data. Checking for NextID 100 with Count 0 is ambiguous, and changing the out-parameter signature would touch every caller of LoadPresets. So I'll keep a private static flag, m_LastLoadFailed. LoadPresets clears it on entry and sets it only in the swallowed-error fallback, and the add path returns early when it is set.

A missing master file is a different case. It uses no fallback, so NextID and Count stay 0 and Presets stays null. The flag stays false there, so creating the first preset still works. Because the flag is static and shared, concurrent callers could interfere, and I still need to check whether anything runs in parallel. Tests should cover three cases. An unreadable master file must leave the file unchanged and create no preset. A missing file must still allow an add. A successful load after a failed one must clear the flag.